The test harness's level writer is too narrow for the board rules we want to cover. It can mark cells inactive and put ice on them, but it cannot put a grass cover on a cell. It also always makes types 1 to 4 fall in, whatever the level actually uses, so refills can bring in types a test never planned for. On top of that, loading a board does not reliably leave the game settled before assertions run. Tests also need a simple way to list every active component of a given type, such as the level selectors on the map or the goal counters in play.

Today `Level` takes rows written top to bottom and splits each row into a grid indexed as `cells[column, row]`. It numbers cells column-major: column is `i / height` and row is `i % height`. From that it writes the level XML by hand. The settings line uses fixed star counts. `activeElements` is always types 1, 2, 3 and 4 at chance 25. Goals come from "type:count" pairs. `inactiveCells` holds every "x". `elementsOnMatrix` holds every other cell, with a trailing "i" trimmed off. `elementsHolders` gives holder type 1 to cells ending in "i". Nothing in it can express a cell cover, and the falling set ignores what is actually on the board.

Both gaps matter for the board tests I'm writing. Some cases need grass, which the shipped levels store as a cover on the cell. Others place special elements with types of 100 and up, the kind that do not fall in. Type 1 to 4 refills are a problem whenever a test cares what drops into a column after a match, such as a cascade from a carrot falling into a row of carrots. I want the refill set to be exactly the ordinary types written on the board: every distinct type under 100, each at chance 25. That keeps a designed level closed over its own types. I still need to check how the parser weighs chances that do not add up to 100.

Rather than patch a third suffix into the `StringBuilder` chain, I'd rebuild the writer around one list. That list holds, for each index, the raw cell text and its type with "i" and "g" trimmed off. Each XML section then becomes a filter over the list, wrapped by a small local helper that writes the open and close tags. I'll keep the same column-major numbering (`cells[i % height][i / height]`) so indexes match what the game expects. Grass cells, meaning those ending in "g", go into `cellsCover` with cover type 1, placed before `elementsOnMatrix`. The section order probably does not matter to `LevelParser`, but that is worth a quick look.

There are edge cases. The "x" test has to come before `int.Parse` in the falling-type filter, so inactive cells never reach the parse. Suffix detection uses `EndsWith`, so each cell carries a single suffix. "1i" is ice and "1g" is grass. A cell with both would only have its last suffix recognised, so tests should not combine them. A type over 100 is still written onto the matrix; it is simply left out of the refill set.

`Board` currently ends with `Do("wait 0")` after `Application.LoadLevel`. I'd rather drive the player until it is idle and return the `Play` directly. That way the scene load and the initial board build have probably finished before a test reads cells or taps elements, instead of depending on what a zero wait advances. I'm also adding `All<T>()` to yield every component of type T on active objects, next to `Find` and `Shown`. The map tests use it to count selectors and tiles, and the board tests use it to find goal counters.

The tests should pin down several things. A "g" cell has its cover at the right index, while uncovered cells report none. An "i" cell comes up with its holder active. A level of types 1 to 4 plus a type of 100 or more never refills with the special type. And right after `Board`, the board is fully built, with no active cell left free, for each shipped level as well.